Palletizing the same barcode twice through PalletizeList is accepted. A second PalletizeList call for an LPN that already has a palletize task goes through, and nothing stops the duplicate. That risks double pallet records. The second call should be refused with a clear "already exists" message.

In the PalletizeService validation path, after the stock check on header.Lpn, the code calls ExistLpn(model.PalletizeHeader.Lpn) and throws away the result. The comment next to it says a duplicate found there does not stop the method. So ExistLpn may already detect a barcode that is on a pallet, in a location or in stock, but PalletizeList carries on and creates the duplicate. The fix is to keep the ResultModel that comes back and return it when Successful is false. That way the caller sees ExistLpn's own message, and I don't write a second message by hand. I still need to confirm that ExistLpn returns success for a fresh LPN, or every first palletize would fail.

In the inbound test, I'll repeat the P5-BOX PalletizeList call right after the successful one. The test should assert the exact message "条码P5-BOX已存在组盘任务中!", which I expect to be the wording ExistLpn produces. The existing "此次收货数量不能大于待收货数量" assertion for P5-BOX2 must keep passing. That shows the rejected duplicate stops before any quantity work.